The view classes in Common.Views, such as TablePopupPage, TablePage, ActivityPopupPage and GalleryPage, carry XML summary comments that only restate what their code already shows. They have to be updated by hand whenever the code changes, so they can drift. The views should have no such summaries, and their behaviour must stay exactly the same.

TablePopupPage has a class summary about the footer, the sections coming from GetListItems and the rebuild on SetListItems. AddCloseButton has a summary saying it raises Closed and closes the popup when closePopup is set. The code says the same thing: the footer Label, the Table.Items = GetListItems() assignment and the closePopup parameter. The sibling views have the same kind of text. Rewording the summaries would leave the upkeep cost in place, so I delete them outright and touch no code. The members keep their names and signatures, and callers see no difference.

One risk is the build. If the project emits documentation or treats missing XML docs on public members as warnings or errors, deleting these summaries could produce CS1591 warnings or break the build, so I still need to check the project settings. The cref links to GetListItems, SetListItems, Closed and Succeeded go away as well, which leaves nothing else to fix. No behaviour changes, so there is no new test to write. A clean build with no new warnings, and the existing tests still passing, is the check.